During the course fly-over, the camera's height follows the rotation damping setting, not its own height damping setting. Changing height damping for the course view therefore does nothing, and height and turn can't be tuned apart. Height smoothing should respond to its own setting.

In CameraControl's course-view block, the current rotation angle is eased toward wantedRotationAngle with Mathf.LerpAngle and rotationDampingCourse. The current height is eased toward wantedHeight with Mathf.Lerp, but it also uses rotationDampingCourse. That looks like a copy-paste slip. The camera position is then built from course.position, the rotation and distanceCourse, and pos.y takes the smoothed height. So the vertical ease-in speed is tied to how fast the camera turns.

The fix is to pass heightDampingCourse to the height lerp. That field probably already exists next to rotationDampingCourse, but I still need to confirm it does and that its inspector value is sensible, because fly-over motion will change wherever the two values differ. I'll also check the per-player follow code for the same mix-up. A test should check that the fly-over camera actually moves over time and then settles near the expected play position after the key press.